Finishing a level that was opened from the level browser does not behave as it should. The level-end handling in the player movement code still checks for the Story scene mode, so browser levels never get their level-end handling, including the rating prompt. Browser levels should get it.

Two places in playerMovement branch on MainMenu.sc == MainMenu.SceneMode.Story. The first checks MiniGameUI1.MiniGameDone. The second finds "LevelLoadUI" and calls ActiveRatingObject. The level browser button now probably sets SceneMode.LevelBrowser. That means these branches are skipped for browser levels, and the rating object is never shown. Rating belongs to LevelLoadUI, which is a browser feature, so LevelBrowser is the mode these checks should test for. I will switch both comparisons to LevelBrowser. I prefer that to OR-ing LevelBrowser with Story. I still need to check whether Story is set anywhere now; if it is, dropping it could change other flows. UIManager's character selection conditions move to LevelBrowser from Multiplayer, not from Story.

There is a risk to keep in mind. If LevelLoadUI is missing from the scene, GameObject.Find returns null and the call throws, so browser levels must load it. A test should set sc to LevelBrowser, finish a level, and confirm that the rating object becomes active. It should also confirm that the level editor branch is unaffected.